When I switch the capture band to 5 GHz and press Apply, the channel drop-down keeps showing the 2.4 GHz channels. The selected channel can also end up blank. The same stale-list problem affects the adapter drop-down after devices are refreshed. Also, refreshing devices during a live capture turns the Start button back on.

Wanted outcome:
- After Apply, the channel box lists exactly the chosen band's channels.
- It keeps the current channel if that channel exists in the band, or falls back to the band's first channel.
- The adapter box shows the current adapters with a selection still in place.
- Start stays disabled while a capture is running.

Today the view model creates `_channelList` and `_deviceAmendedList` once in the constructor. It exposes them through get-only properties that were assigned those same instances. `Apply` changes the band by clearing `_channelList` and refilling it with `AddRange`. `RefreshDevices` does the same to `_deviceAmendedList`. Both then raise PropertyChanged for the list property. The reference behind the property never changes, though, and a plain `List<string>` sends no collection notifications. A bound combo box therefore probably sees the same object, skips re-reading it, and keeps showing the old items.

The ordering is also wrong. In `Apply`, `ItsSelectedChannel` is set to `_channelList[0]` before anything is raised. "ItsAvailableChannelList" and "ItsSelectedChannel" are then raised together at the end, list first. In `RefreshDevices`, "ItsDeviceAmendedList" is raised in the same final batch as "ItsSelectedDevice". If the combo box picks up a new items source, it can drop a selection that is not in its current items. That is the likely cause of the blank channel.

I could swap the lists for `ObservableCollection`. That would leave the property types and any consumers of `List<string>` to revisit. The smaller fix is to build a fresh list each time and make the list properties expression-bodied over the fields, so each new instance is visible through the property. Each list is raised on its own, before the matching selection. In `Apply`, I hold the chosen channel in a local `channel`, starting from `ItsSelectedChannel`. If the band changed, I build the new `_channelList` from the band's channels. If `channel` is not in it, I fall back to the first entry. Then I raise "ItsAvailableChannelList", and only after that assign `ItsSelectedChannel = _selectedChannel = channel`. The closing raise now covers just "ItsSelectedChannel" and "ItsSettingsChangedFlag". `RefreshDevices` follows the same pattern: a new list from `_fullDeviceList`, the aggregator entry appended when there is more than one adapter, and "ItsDeviceAmendedList" raised immediately. The later batch raise no longer includes it.

Some edge cases:
- When the band is unchanged, `SequenceEqual` holds. No new list is built and no list event fires. The channel is still written back from the local, so it round-trips unchanged.
- Going back from 5 GHz to 2.4 GHz with "36" selected falls back to the first 2.4 GHz channel, not to the "6" set in the constructor.
- Separately, `RefreshDevices` sets `_startButtonEnabledFlag` purely from detection. A refresh mid-capture would re-enable Start. I will gate it on `!_stopButtonEnabledFlag` so that Start only becomes available while Stop is not.

The property declarations elsewhere in the class need to become `=> _channelList` and `=> _deviceAmendedList`. The constructor then assigns only the fields. Any other code that held onto the old list instance would go stale. That still needs a look, but through the properties everything stays current.

A test should compose the view model with its real dependencies through MEF and keep a reference to the initial channel list. It then switches to 5 GHz, applies, and checks:
- the list is a different instance;
- it begins with "36" and "36" is selected;
- "ItsAvailableChannelList" was raised before the last "ItsSelectedChannel".

Switching back to 2.4 GHz should then show "6" among the channels and "1" selected.